The interop declarations for the QRmakerPro ActiveX control are incomplete. The coclass interface QRmakerPro and the control's events interfaces are missing. As a result, code that names QRmakerPro, or that relies on the events connection point, cannot build or bind. Declare these types with the type library's GUIDs so that the main window can host the control and be exercised by the new UI tests.

This interop file already declares the control's enums, ending with the display enum that holds DspOn3mm. Other parts refer to types it does not yet provide. QRmakerPro is meant to be the coclass interface over _DQRmakerPro. _DQRmakerProEvents_EventProvider needs a dispinterface whose GUID it can use to find the connection point. I still need to check that QRmakerProClass, _DQRmakerPro and the event provider exist and agree with what I declare. Without these types, anything that writes `new QRmakerPro()` has nothing to resolve against.

I will declare the three types in the same attribute style the file already uses. I prefer that to switching the callers to late binding, which would spread reflection through the form code. The events dispinterface gets GUID 26AEC824-A641-11D4-9673-00C04FCB6C59, is marked ComImport, FHidden and InterfaceIsIDispatch. The managed event interface is ComVisible(false) and its ComEventInterface ties it to that dispinterface and the provider. QRmakerPro gets GUID 26AEC823-A641-11D4-9673-00C04FCB6C59 and a CoClass attribute pointing at QRmakerProClass.

The event interfaces have no members for now, so nothing can subscribe to control events through them. I need to confirm that no caller expects one. The GUIDs must match the registered type library exactly, or creation and the connection-point lookup fail at runtime.

A test should pin two things. First, by reflection, QRmakerPro's CoClass is QRmakerProClass and both GUIDs are as declared. Second, the main form still constructs and shows through the Ui helper.